When no dynamic route generator is installed, a leg that falls back to filed company routes gets an error code that is only the route-source setting's value. A consumer reading that code probably treats the fallback as a failure. The fallback should be informational, so the cheapest valid company route is still chosen and reported normally.

Today, when routeFromType is anything other than NoDynamicOnlyFiled, the code sets result.DynamicRouteGenerationResult with two values. ErrorCode is the cast enum value (int)routeFromType, and ErrorText says only filed routes are used. That number is not a real error code, just the settings choice. Any caller that checks ErrorCode for a nonzero value probably sees the ordinary fallback as a failed route generation. I'll confirm how callers read it. The fix is to drop the ErrorCode assignment so it keeps its default and keep the explanatory ErrorText. I keep the result object rather than removing it, because the note that no dynamic generation happened is still useful to show.

The NoDynamicOnlyFiled case still gets no result at all, and filed-route validation in FiledRoutes stays the same. Callers that might depend on the old code value need a look. A test should pin down three things. The cheapest route among valid company routes of the matching type is chosen. A route that NAV2 cannot resolve is reported as not valid. The chosen route carries the SID that joins it unless noUseSids forbids it.